The shortcut key profile type enum currently goes by several inconsistent names (PREDEFINED, DEFAULT, system, user) across files. Settle on a single naming for the built-in and user profile kinds so that the web socket options handler, path resolution and preset loading all agree and the code builds again.

In the web socket options handler, the check that decides whether to apply a predefined profile's own mappings compares shortcutKeysMappings.profileType against SType.PREDEFINED. It then looks the profile up by ID in mgr.allProfiles and ignores whatever mappings the client sent. The rest of the settings code refers to the same idea under other names: the folder resolver uses SType.system and SType.user, and preset loading and reset use SType.DEFAULT. The enum is being consolidated to APPLICATION and USER, so every comparison has to move to the new names. Otherwise references to the old names, PREDEFINED included, probably no longer compile.

In this handler I only rename the member. The behavior stays as it was. A known profile ID applies its mappings, an unknown ID applies nothing, and client data is still ignored for that type. I keep the "predefined profile" comment because it still describes the case. The enum definition and any serialized values that store the type probably need a look too, so that existing settings files still map to APPLICATION. A test should pin down that an APPLICATION-typed request with a valid profileID applies that profile's mappings rather than the client's.